Our catch blocks log failures by concatenating a label with `e.Message.ToString()`. Calling `ToString()` on something that is already a string is redundant noise, and it is repeated across the Register screens, the Resume/Calendar modules, the business facade and the validation utility. Please clean up these logging statements so they read clearly. The logged text must stay exactly the same.

In this registration file the catch blocks in OnCreate, focusChangeEditText, textChangeEditText, CreateNewAccountBodySF and CreateSetProfileBodySF each write a label plus `e.Message.ToString()` to `System.Console`. `Exception.Message` is already a string, so the extra call does nothing useful. It adds clutter and is the kind of pattern static analysis flags. If Message were ever null, `ToString()` would throw inside the catch, whereas plain concatenation treats null as empty. Dropping the call therefore prints the same text for every non-null message and is slightly more robust otherwise.

I could go further and switch to string interpolation, log the whole exception, or route everything through a shared logger. That would change the output and touch many call sites beyond this cleanup, so I'm keeping the label text and the concatenation as they are and only removing the redundant call. The same pattern appears in sibling Register files, the Calendar and Resume modules, UserBusinessPartials and ValidationUtility, and I'll fix it there too so the codebase stays consistent. This is behaviour-neutral, so the main check is that everything compiles and the console output stays identical.